The upload-type description lookup used when walktest data is read for each group wraps the query result in a redundant cast to object before turning it into a string. This appears in two places and makes an already dense line harder to read. I want both lookups simplified so they are cleaner and easier to maintain, with no change to which description is fetched or how it is then used.

In both loops over the uploaded rows, when lngUploadedTypeID is between 5 and 8 inclusive, the code asks objDataAccessLayerFixedDB.ExecuteScalar for strUploadTypeDesc from UploadType and stores the result in strDesc. Before calling ToString it casts the result to object. The first place then trims strDesc and passes it to GetWalktestDataFromDBForEachGroup. The second place goes on to a switch on the type ID. ExecuteScalar probably already returns object, so the cast adds nothing, though I still need to check its signature in the data access layer. Even if it returns a more specific type, ToString is virtual, so calling it without the cast dispatches the same way. The only exception would be a type that hides ToString with a new member, which I should rule out while checking.

I am only removing the cast, not rewriting the lookup or moving it into a helper. That keeps the change small and clearly free of behaviour changes. A null scalar result still fails on ToString exactly as it does now, and the row filtering, trimming and switch logic stay as they are. Both occurrences need the same edit so they stay consistent. There is nothing new for a test to pin down beyond a clean build and existing walktest loading still producing the same descriptions for type IDs 5 to 8.